The process equipment parameter detail view gives the same Id to every row that comes from one step account. A step whose equipment model has several parameters shows several detail rows sharing one Id. Each parameter should be its own distinct row, so that rows can be told apart and handled reliably.

Today the query behind ProcessEquipParamDtlViewModel projects Id = p.Id, which is the step account's id. That query joins the step account to the equipment model, the equipment account, each EquipModelParam and the EquipAccountEnterprise link. It returns one row per combination, but every row from one step account carries the same Id. Anything that keys on Id will then merge or mix up those rows. The entity is also typed Entity<Double>, so the key cannot hold anything richer than one number.

I plan to retype the view model as Entity<string>. I will build the Id by joining the step account id, the enterprise link id and the model parameter id with underscores. The parameter comes in through a left join, so it may be null, and I coalesce it to 0. A step account with no parameters still gets a stable key that way. Because of the left join, ent could probably be null too; I should check that. Choosing a composite key over a row number keeps the Id deterministic. Other code that reads this Id as a double needs a look.

The test should save a model with two parameters, one account, one enterprise link and one step account. It should then assert that both parameter names come back and that the two rows have distinct Ids.